When the host is in the arena lobby and the other player drops before the match begins, or the data server refuses to start the match, the host is stuck. The lobby stays where it is with a dead match and nothing happens. In both cases the host should drop back into matchmaking, open a fresh match and stay in the ArenaLobby scene, so it can find a new opponent.

Right now, when the data server fails to start the match, the failure callback in the match-start path only logs "Failed starting lobby on data server" and does nothing more. The existing comment even says the lobby stays put. The disconnect handlers are much the same. If IsInMainScene is true they call LeaveGameScene(true). Otherwise the lobby is never told which connection went away, so the arena lobby controller never learns that its match is no longer any good. I do not want the network manager to reach into arenaLobbyController and restart matchmaking itself. I would rather raise events: OnDataserverFailure from the failure callback, and OnUnetClientDroppedConnection(conn) from the non-main-scene branch of both disconnect handlers. The lobby side can subscribe and decide what to do. That side still needs a look to wire up the listeners, and probably to remove the stale match from the backend. For symmetry I also invoke OnMatchStart on success, before ServerChangeScene.

A test should cover both paths. In the first, after a match is open, a peer connects and disconnects. A new open match must appear, and the old one must be gone from the backend. In the second, the backend forgets the match, so StartMatch fails when a peer joins. A new open match must again appear, and the host must still be in ArenaLobby.